When IEBookExportParams is copy-constructed with a null argument, it throws ArgumentNullException but first leaves behind an allocated native block that is still registered in NativeToManagedMap. A null argument should throw without allocating or registering anything.

The private protected copy constructor on IEBookExportParams currently calls Marshal.AllocHGlobal(8) first. It then sets __ownsNativeInstance and stores this in NativeToManagedMap under __Instance. Only after that does it check whether _0 is null. A null argument therefore throws after the 8-byte block exists and the half-built object is in the map. Nothing frees that memory or removes the entry, so every failed call leaks and leaves a stale mapping behind. The doc comment even describes this ordering.

The simplest fix is to move the ReferenceEquals null check to the very top, before any side effects. I prefer that to wrapping the allocation in try/catch cleanup, because the argument can be validated up front and nothing needs undoing. I also want to update the summary comment to match the new order.

A test should pass null and assert that ArgumentNullException is thrown for parameter "_0". It should also check that NativeToManagedMap's count does not change. The non-null path should still allocate, register and call SetupVTables as before.